When an archived century is shown after one that had an optio, signifer or tesserarius, the principalis slots with no man of that rank still show the earlier century's data. A rank the century lacks should show as an empty slot.

Right now the presenter calls SetOptio, SetSignifer and SetTesserarius only when TryGetPrincipalis finds a man. The slot's SetLegionary always sets containsLegionary to true and copies the character id. It never hides cgDataContainer, so a reused slot keeps its old name, valor and rank, and detail requests still carry the old id. The fix I am choosing is to let SetLegionary take null as "empty the slot". In that case it sets containsLegionary to false, resets characterId to its default, hides the data container and returns before any text is touched. The other option was a separate clear method on each slot and view. Passing null keeps the view interface as it is, and the presenter gets an else branch for each rank.

A test should switch from a century that has all three ranks to one that lacks some of them. The lacking slots should end up hidden. Their id should be the default and containsLegionary false, so details are probably no longer requested for them. I still need to check that the non-null path shows the container again after an earlier hide.